Loading settings from a JSON file into an existing object with LoadFromJsonAsync fails whenever the type has a public property that cannot be set, such as a computed getter-only property. Read-only properties should simply be skipped, so that such types load without errors.

LoadFromJsonAsync deserializes the file into a fresh T and then walks every public property from typeof(T).GetProperties(). It copies each value onto obj unless the property carries Newtonsoft's JsonIgnoreAttribute. The loop never checks whether a property has a setter. So for a getter-only or computed property, prop.SetValue probably throws ArgumentException. That aborts the whole load partway through, leaving obj only partly updated. The only workaround today is tagging every such property with JsonIgnore, which is noisy and easy to forget.

The fix is to add prop.CanWrite to the existing condition. That is cheaper and clearer than catching exceptions per property. A property with a private setter still reports CanWrite as true. The public-only GetSetMethod() would exclude it, but I keep CanWrite, which matches how SetValue behaves via reflection. I also update the doc comment to say "writable". A test should load a type that has a getter-only property alongside normal ones, and assert that no exception is raised and that the writable values are copied.